Exporting a PET search fails today: the operation throws a not-implemented error. Users need the items the search finds written out as a CSV file they can fetch by file id. The CSV holds one row per item with its id, date, unique id, event and result types, company and user. Users also need to be told when the results were cut off at the export limit.

Right now ExportPETSearch's Execute just throws NotImplementedException, pointing at the "PET jobs" issue. Its sibling PETDatabaseSearch is getting its body in the same round and answers through PotRepository.SearchPETs with the database name and search parameters. So the export should run that same search and not filter again on its own. That keeps the exported rows the same as what a search shows, newest first. For writing I'll use PotRepository.Export, passing a header and a row projection, and it hands back a file id and an exceeded-max-results flag. The header is "Id;Date;UniqueId;EventType;ResultType;CompanyName;UserName", and the date uses the sortable "s" format. Once the exception is gone, the using System line has no use left, so it goes.

A test should seed items for a fresh company and export with ResultType "Error". It should then read Exports/<FileId>.csv and check the header, the one matching row with its ISO date, and that the file has exactly two lines.